The CSS attribute parsers in the Dalronia.Css namespace can barely be read or maintained because the members they inherit and call have meaningless names. The parsed enum value, the reset-to-defaults routine, the warning reporter and the parse context's result lookup all carry opaque names such as n28BF, n28BA, n274A.n1C1C and n28F4. The font-style attribute is one example. These members should get descriptive names across the attribute classes, and parsing behaviour must not change.

FontStyleAttribute maps "normal", "italic", "oblique" and "backslant" onto FontStyle codes stored in n28BF. It clears isDefault on each match. A null or empty value calls n28BA, which sets Normal and marks isDefault true. An unknown keyword falls back to Normal and reports through n274A.n1C1C without touching isDefault. ToString lowercases the enum name. None of this is wrong. The problem is that the inherited members cannot be understood from their names. This matters most in the base-class field and method that every enum attribute shares.

I plan to rename the shared members rather than wrap them with readable aliases, because aliases would leave two names for the same thing. The stored value becomes enumValue and the reset override becomes InitDefaults. The warning call becomes context.AddWarning. I am adding a using alias so that ParseContext refers to Dalronia.Xml.XmlLoader. The renames belong in XmlEnumAttribute itself, so every subclass has to follow in the same step or the overrides stop compiling. That covers font-variant, border-style and font-stretch, where n28F4 becomes GetResult. It also covers font-weight and font-family, whose bases become IntegerAttribute and StringAttribute. Font-weight's ResetToDefault joins the rest as InitDefaults. Other subclasses probably exist and still need a look.

Since the intent is pure renaming, tests should pin behaviour. Each keyword should give its FontStyle code with isDefault false. An empty value should give Normal with isDefault true. An unknown value should give Normal, raise exactly one warning, and leave isDefault unchanged. ToString output should stay the same.